The city autocomplete gets stuck when the service answers with an error. Each error reply moves to the next configured key and sends the same text again, with no limit. If every key fails, requests go on forever, using network and filling the log. Typed text is also put into the request URL as is. Spaces, "&", "#" or accented city names can break the query or return wrong suggestions. The wanted behaviour: each typed value is tried at most once per configured key, then nothing more is sent. Any text the user types must reach the service intact.

When `myvalue` is non-empty, the script stores it in `lastValue` and builds the autocomplete link by pasting the raw text after `&input=`. In `AnswerReceived`, a successful response whose text contains "error_message" moves `AutocompletScript.currentapikey` forward, wrapping to zero past the end of `apikeys`. It then builds the same link from `lastValue` and sends it again with the same callback. Nothing counts these attempts. If every key returns an error, the callback keeps resending in a loop. Because the input is not encoded, a space, an "&" or a non-ASCII character can produce a malformed query. That alone could cause errors on every key, which then drive the endless loop.

I'll add an instance counter, `keyRetries`. It resets to zero whenever a new user-driven request is sent, and goes up once per retry. Before retrying I check `keyRetries >= apikeys.Length - 1` and return if that is true. This caps the total attempts for one typed value at the number of keys. With a single key this means no retry at all, which is correct. I thought about recording the starting key index and stopping when the rotation comes back to it. A plain counter is easier to reason about, and it also still works if some other code moves `currentapikey` in the meantime. One caveat: the counter belongs to the script, so a new keystroke during a retry chain resets it for the chain too. That seems acceptable.

For the input I'll wrap the value in `System.Uri.EscapeDataString`. It must be used in both places the link is built, the first send and the retry, or retries would still send raw text. A test should feed error replies for every key and expect exactly `apikeys.Length` requests. A second test should check that a single key gives one request. A third should check that input with spaces, "&" and accented letters arrives percent-encoded.